The soldier test suite has no coverage for two behaviours. The first is knock-back on the grid. A knocked-back soldier should be pushed cell by cell toward its own side and stop before any cell that is occupied. The second is timed movement-speed modifiers of different kinds. These should multiply together, each should expire after its own duration, and the soldier should then return to full speed. Without tests, regressions in either can slip through unnoticed, so both need scenario tests alongside the existing ones.

The existing tests drive scenarios through helpers such as Battle, Spawn and EngineLoop, plus state checks like InState. Nothing in them exercises SoldierKnockbackAction or SoldierOverrideMovementSpeedAction. I want two more facts in the same style, labelled A11 and D10 like their neighbours. Each sets up a tiny battle, issues an action through ActionCentral.DoAction, advances frames and asserts on the outcome. I am adding only tests here, no production code.

For knock-back I spawn an enemy at column 4, row 1 and a blocker at column 1, row 1. I let a few frames settle, then knock back by 3. Pushing toward its own side would take the soldier past column 2, but column 1 is occupied, so it should lock onto cell (2, 1) and not overlap or skip past the blocker. I assert two things: LockedGridCell is the same object as grid.GetCell(2, 1), and the x position is -2, to a precision of 3. Checking the position as well catches a case where the cell lock updates but the transform does not follow. That x value depends on the grid's cell-to-world mapping, which I still need to confirm.

For speed I apply two modifiers from different sources. One is a 0.5 multiplier of type Default, sourced from the soldier, lasting 1 second. The other is a 0.6 multiplier of type Mud, sourced from a throwaway GameObject carrying an AudioHandler, lasting 2 seconds. After 30 frames they should multiply to 0.3. After 75 frames only the mud modifier should remain, giving 0.6. After 150 frames the soldier should be back at 1. These checkpoints only hold if a frame is probably about 1/60 of a second, so I should verify the frame rate EngineLoop uses. Giving the two modifiers different types is what tests stacking rather than replacement.